The Certificates page offers no way to export its list, even though certificates can already be exported as CSV and Excel files elsewhere. Users want an Export button on the page itself that lets them download the certificates in either format.

Right now the Certificates page's button column has an Upload button but nothing for export. Certificate export probably already exists as CSV and Excel endpoints, since an existing test checks both file types. The page just has no way to reach them. I'll put a RadzenSplitButton labelled "Export" ahead of Upload. It has two items: Excel with value "xlsx" and CSV with value "csv". Its Click callback is ExportClick, which receives the RadzenSplitButtonItem. A split button fits better than two separate buttons because the main click gives a default format and the dropdown gives the other one. ExportClick still needs checking. Clicking the main button probably passes no item, so that case has to default to Excel.

The test should pin down the navigation targets. Clicking the main button should go to an export URL for excel with fileName 'Certificates'. Choosing the CSV item should go to the csv one. The resulting URL, fetched through the test server, should return the certificate's description.